The core test suite covers the message hubs, profile storage, menu music, screen fade and the debug camera, but nothing covers how a solar system's background objects are found. A sector can show the wrong backdrop, or none, without any test failing. I want a test showing that a system's background entry is found by its guid in the loaded list, and that an unknown guid finds nothing.

Background objects for each solar system sit in a ScriptableObject list keyed by the guid of the system's scene definition. The static lookup, TryForGuid, reads Instance, which is whatever list ran OnEnable last. It returns the first entry whose guid matches, or false when nothing matches or no list is loaded. The test class sits alongside the other core-system tests, so I am adding one Fact there, importing SYSALIN.Galaxy.Orbits, and updating the class summary to mention the sector background lists.

In the test I create the list with ScriptableObject.CreateInstance. I am counting on that to fire OnEnable and set Instance, so I don't need to touch the private setter. Then I add one entry with guid "system-1" that holds a single BackgroundObjectPrefab named "Nebula" with some position. The test should check three things: the matching guid is found, the returned entry is the real one (its first object's name comes back), and a different guid returns false. I am not testing the no-list-loaded case here, because Instance is static and another test may already have set it, which would make that check depend on test order. CelestialObjectList uses the same pattern and probably deserves a matching test later.